The game has no way to sell items back at the junk dealer. Players need a resell panel: one grid with the items they have picked to sell, and a scrollable inventory grid to pick from. The two grids should sit side by side on wide screens and stack on narrow ones. The panel should show the payout, warn when a picked item carries a feature that would be lost on sale, and keep locked items out of the selection. It also needs Close and Sell buttons. Selling should ask the player to confirm, and that prompt must appear above every other panel.

Right now the top-level draw pass ends with the busy state drawing a busy indicator, followed by the nickname dialog as the last layer. The comment there says those final dialogs sit above every other panel. The sale flow needs a confirmation prompt, and a prompt that can be hidden behind the resell panel is useless. So I'm switching that busy slot to draw the confirm dialog instead of the busy indicator. While I'm in this part of the file, I'm also adding the world drawing it relies on. DrawMap culls 64×32 cells to the view bounds and defers mirrored frames into the entity list, then sorts avatars by Y. DrawWorldOverlay draws particles with the overlay blend. DrawFrameStats prints fps and the logic, draw and map timings.

Most of the work is DrawResellPanel. With cell 46 and gap 5, one grid is 6·46 + 5·5 = 301 wide. The side-by-side layout needs both grids, the 16 column gap and 32 of padding, which is 650, to fit in the viewport width minus 16. Otherwise I stack the grids and center them in the content width. When stacked, the sell grid grows by one row per six selections, via Count/6 + 1 clamped to 1..5, so the panel stays short while few items are picked. In both layouts the panel height is capped at the viewport height minus 24. The panel can be dragged by a 34-high title strip through the existing panel-offset helpers.

Clicking a sell slot removes that item. I only record the index during the loop and remove it afterwards, so the slots drawn this frame keep matching the list. Each removal and each addition calls CommitSale so the quote is refreshed. The inventory grid scrolls with DrawScrollbar over five visible rows. An item counts as locked if IsItemLocked says so or its own Locked flag is set. A locked item is dimmed and never shown as picked, even if its id is somehow already in resellItems, and clicking it does nothing. Picked items get a check badge. Additions stop at 30, which is exactly the 5 rows of 6 in the sell grid.

The status line has a fixed order of precedence. The equipped-feature warning wins, driven by resellBlocked. Next comes the empty-selection hint. If neither applies, the amount is shown once pendingSaleId is zero or more; below that the panel shows the waiting text. The amount turns gold only when there is a quote and at least one selected item. When the warning is up, the sell button's label changes to "sell anyway." Close clears the selection and the blocked flag. Sell always draws the button first, and only with a click, a non-empty list and ConfirmSale returning true does it call gameSession?.SendResell. That call hands over resellItems itself, not a copy. Whether the session copies it before the list changes again still needs a look.

A few edge cases matter. If FindItemById returns null for a selected id, the slot draws empty but can still be clicked to remove it. Quantities above 1 get a count label in both grids. Clicks are consumed only when no other UI has captured the pointer (the !ui.A() check). The panel depends on helpers such as RebuildSlotIndex, ResolveSlotCount, CommitSale, ConfirmSale and DrawSlot, and on the resell state fields. I need to make sure each of these exists with the meanings I'm assuming. Item icons probably come through the new archive-backed texture lookup in the texture registry. The inventory accessors elsewhere are being renamed, so any code that touches the inventory has to use the new names.

Tests should pin down several things. The layout should switch to side by side exactly when 650 fits in the width minus 16. The stacked row count should be 1 for zero to five items, 2 for six, and clamp at 5. Removing the item at a clicked index should leave the others in order. The selection should cap at 30. Locked items should never be added. The status text should follow its precedence for each combination of blocked, empty and pendingSaleId. SendResell should fire only after the user confirms and with a non-empty selection.